Automatically imported hands are counted as built the moment their statistics are computed in memory, before the cached statistics are written out. If the program stops before that flush, those hands are never rebuilt and their statistics are lost. A hand should count as built only once its statistics are saved.

Today the handler in AutoImportWorker builds each hand's statistics and then calls helper.SaveProgress() right away, before publishing HandAutoImported. SaveProgress probably records the hands as built. The statistics themselves still sit in the helper's PsdCache until SavePlayersManager flushes them. That leaves a window: a hand is marked built, but its numbers exist only in memory. A crash or close in that window loses them for good, because no later build picks the hand up again.

The fix is to drop the per-hand call and let SavePlayersManager call SaveProgress on each helper right after FlushAllItems. The mark then trails the flush, and both happen under the same lock. I prefer this to flushing on every hand, which would undo the point of the cache. The class summary needs to say that hands count as built once they are flushed. A test should pin down two things. First, each hand is built exactly once when a period build and the automatic import interleave. Second, a hand the automatic import has built is not built again by a waiting manual build.